The activity stage list cannot highlight or time-gate activity worlds. Today's date comes back as yyyyMMdd, which never equals a config open_date written as yyyy-MM-dd. The list also cannot turn an open_time into a timestamp or tell the weekday, so daily and weekly openings cannot be checked.

SystemTools currently has only timestamp getters, MDFive, and GetSystemYMD, which formats DateTime.Now as "yyyyMMdd". The map config now carries open_date as "yyyy-MM-dd" (with "0000-00-00" meaning daily or weekly), open_time as HH:mm:ss, time_duration in seconds, and open_daily as "0" for daily or 1..7 for a weekday. UIGuanQiaAct compares open_date with today's date and calls SystemTools.GetTime. It also calls GetSystemYmd with the wrong casing, which should be GetSystemYMD. I'll change GetSystemYMD's format to match the config rather than reformatting every open_date on comparison. Other callers of GetSystemYMD that expect the compact form still need a look.

I'll add GetTime, which parses a local date-time string and returns Unix seconds as an int through DateTimeOffset. GetConfigHourMinute builds today's date plus "HH:mm[:ss]" and feeds it to GetTime. GetSystemWeek returns DayOfWeek as an int, where Sunday is 0. That differs from the config's 1..7 encoding, so a caller must map Sunday explicitly. DateTime.Parse follows the current culture, so the string from DateTime.Now.ToLocalTime().ToString() should round-trip. Tests should pin down the date format, the weekday, and that GetConfigHourMinute("00:00:00") gives the start of today.